The device list page misbehaves under real use. When two users load it at the same time, one request's device count can overwrite the other's, so a page may show the wrong number of devices or fail partway through. When a user can see more devices than the pre-built grid holds, rendering fails instead of showing them all. If an error occurs after the database connection opens, that connection is never closed. The page should list every device the user is allowed to see, keep each request's count separate, and always release its database connection.

Right now the page loader opens a DatabaseOperationClass connection, looks up the session, and then calls curNLxCnt. That call filters nl4_struct_list and writes the filtered count back into TotalNL4 by ref. The loop then puts device i into TableCell1[i]. TotalNL4 is a public static int, so every request in the app domain shares it. If two requests run at once, one can replace the count the other is looping over. The loop also assumes TableCell1 already holds at least TotalNL4 cells. If the filtered count is larger than the grid built earlier, indexing past the end throws. That exception falls into the catch that logs "Ex210". The connection is closed only on the guest/redirect branch, so on that throw it stays open.

To isolate the count per request, the simplest option would be a local variable. But TotalNL4 is public and probably read elsewhere in the class or the project, so I'll mark it [ThreadStatic] and keep its name and shape. curNLxCnt writes it before any use in this method, so it does not matter that the field initializer runs only on the first thread. For the grid, I'll round the needed cell count up to a whole number of rows, (TotalNL4 + col_num - 1) / col_num * col_num, and grow TableCell1 with Array.Resize only when it is too short. The new slots are null. When the loop reaches a null cell at the start of a row (i % col_num == 0), I'll build a full TableRow of col_num cells and add it to Table1. The existing rows stay as they are, and extra rows appear only when needed. This relies on the pre-built grid being made of complete rows, so that any null slot starts a row. I need to confirm that in the earlier setup code.

For the connection, I'll hoist DatabaseOperationClass1 out of the try and track it with a dbOpen flag. The flag becomes true after connectionDatabase succeeds and goes back to false on the guest/redirect branch, which already closes. A finally block then closes the connection if the flag is still set. I still need to check whether the normal success path closes the connection further down. If it does, that spot must clear dbOpen too, or the connection gets closed twice.

Tests should cover a user whose filtered device count is above the pre-built cell count, including a count that is not a multiple of col_num: every device must render, and the last row must be padded out. Two concurrent loads with different visible counts must each render their own count. A forced exception after connecting must still leave the connection closed.